Buying a health potion in the fridge shop gets reported to analytics under the energy potion's purchase event, and the other way round. The purchase events should name the potion that was actually bought, so the Flurry numbers for each potion can be trusted.

In the fridge's purchase switch, the case just before case 2 (probably case 1) logs "Kupio HealthPotion" through the Komunikacija object's LogujFlurryDogadjaj. Case 2 logs "Kupio EnergyPotion". The kitchen code numbers the potions 0 sleep, 1 hunger, 2 health, 3 back to baby, so index 2 is the health potion. That means the two event strings are attached to the wrong cases. I am assuming the energy potion is the one at the earlier case; the hunger/energy naming still needs a look.

I only swap the two strings. I do not reorder the cases, because the case index probably also selects which potion's stock is increased, and renumbering would break purchases and the kitchen's counts. The null check on Find("Komunikacija") stays as it is. The labels for the other cases (0, 3) should be checked too. A test should confirm that buying each potion sends exactly its own event string.